In SetItemCenterOnGrid, the local variable holding the parent UICenterOnChild is named with a digit zero instead of the letter "o". It reads like "centerOn" but isn't, so it is easy to mistype and hard to search for. Give it a clear, correctly spelled name. Behaviour must not change.

The method looks up a UICenterOnChild in the parents with NGUITools.FindInParents and stores it in a local whose name uses the digit 0 where the letter o belongs. When that component exists and is enabled, the method calls CenterOn(transform). When it exists but is disabled, nothing moves. Only when no such component is found does it fall through to the clipped-panel branch. The odd spelling is unclear and a trap for anyone searching for or retyping the name, so I'll rename it to centerOnChild, matching its type.

This is purely a local rename, so the null check, the enabled check, the CenterOn call and the panel fallback keep their exact logic and order. Callers are unaffected because the name is local. No new test is needed. Existing behaviour should still cover the three cases: enabled center component, disabled one, and the clipped-panel fallback.